The file-replication UI project imports many WinConsole and SoftwareDistribution namespaces it no longer uses, such as Tools.Computers, Properties, Forms, Filter, Android and SoftwareDistribution.FileReplUI. These stale dependencies clutter the code and tie the project to other assemblies. It should build cleanly with only the references it actually needs.

This file's using block pulls in WinConsole.Tools.Computers, WinConsole.Properties, WinConsole.Forms, WinConsole.Filter, WinConsole.Android and SoftwareDistribution.FileReplUI. Probably none of their types are used here any more. The file still needs WinConsole.Help, WinConsole.Tools, SoftwareDistribution.Business and FileReplBiz, so those stay. I'm pruning imports only. I would still check each dropped namespace against the body before removing it, because an extension method or an unqualified type could fail to resolve silently until compile time.

The same cleanup runs across the other FileReplUI files. Where a file used PreferredServersForm.TreeIcon, the icon indexes move to FRImagesEnum. One node check stops double-casting through CustomGroup before reading CanDelete. Expanding SourcesNode now guards against an empty Nodes collection. Tests should confirm the project compiles, that preferred-server icons match the four replicator/sources cases, and that a SourcesNode with no children no longer throws when expanded.